Throughout the cable editor and the other CAD-related forms, the code that attaches to a running AutoCAD, NanoCAD or BricsCAD instance spells out the full namespace path to Marshal.GetActiveObject every time. One place uses a shorter, partly qualified form instead. The repeated long prefix makes these already cluttered Try blocks harder to read and compare. The call should be written the same short way everywhere, with the attach behaviour left exactly as it is: the same error messages, the same exits and the same window visibility.

In this cable editor class (Кабель_редактор), each CAD branch checks Кабель_основная.progIDstr against "AutoCAD.Application" or "NanoCAD.Application". It then calls System.Runtime.InteropServices.Marshal.GetActiveObject inside a Try. If the call throws, the Catch shows a MsgBox saying the program is not running and jumps to Завершение. The AutoCAD branch also sets AcadApp.Visible = True, and the NanoCAD branch does not. The same block appears in three places in this file. Nearly identical copies sit in Кабель_основная and in the Form1 partials, which also have a BricscadApp.AcadApplication branch.

Nothing is broken. The problem is noise. The fully qualified name runs to well over half the line, so the branches are hard to scan side by side. One spot in Кабель_основная already writes Runtime.InteropServices.Marshal, which shows the form has drifted. I want a single short form, Marshal.GetActiveObject, used everywhere.

Shortening the call only compiles if System.Runtime.InteropServices is imported where these files can see it. That can be an Imports line at the top of each file or a project-level import. I still need to check which of those is in place and add whichever is missing. I prefer that to a local alias such as Imports M = ..., and to a small wrapper helper around the attach. An alias gives readers a name they don't recognise. A wrapper would change the structure of these GoTo-driven blocks, which is more than a naming cleanup should do.

The main edge case is ambiguity. If another namespace that these files import also exposes a type called Marshal, the short name either fails to resolve or binds to the wrong type. I need to check the imports for that. Late binding on AcadApp is not affected, because GetActiveObject still returns Object and the assignment is unchanged. The Try/Catch structure, the message texts, the GoTo Завершение exits and the AutoCAD-only Visible call all stay as they are. The edit touches only the call's qualification, so the difference between branches, including BricsCAD exiting silently in Кабель_основная, carries over untouched.

Every other file with the same pattern needs the same edit, so no fully qualified or half-qualified copies remain. Beyond a clean build, a check should confirm two things for each supported progIDstr. With the CAD program running, the attach still succeeds and the expected window state results. With no instance running, the same error message appears and the routine ends as it does now. Since nothing observable should change, any difference in either case points to a resolution problem with Marshal.